The text-stamping code that writes annotation values onto PDF pages is hard to read. The page-geometry part uses one-letter and cryptic local names: H and W, pheight, pwidth, ppw. The output path is held in sTmpFile, though it is not temporary, and the stamp is just ts. Nobody can tell at a glance which values are in points and which are in millimetres. That makes the placement maths risky to touch. The barcode-stamping code has the same problem. I want the names to say what they hold, with the stamping behaviour left exactly as it is.

Right now the text-annotation routine reads the source PDF into memory and computes a target path by inserting "_txt" before the extension. For each page it takes the MediaBox height and width as integers into H and W. It divides them by 2.8346457 to get pheight and pwidth, then derives ppw as W divided by pwidth. From these it computes imgXPosition as ppw times settings.LocX. It computes imgYPosition from pheight minus LocY minus the font height converted by 0.35277778, scaled back by H over pheight. Both are clamped into the range 0 to W or 0 to H. A TextStamp named ts gets rotation, Arial font, size and black colour, and is added to the page. The document is saved to sTmpFile, and medium.FileName is pointed at it.

None of this is wrong, but the names hide the units. H and W are points. pheight and pwidth are millimetres. ppw is really points per millimetre. sTmpFile suggests a scratch file that gets deleted, yet it becomes the medium's file from then on. The existing comments explain the 2.8346457 and 0.35277778 factors, but a reader still has to map each cryptic name back to a unit by hand. That is where a future edit to LocX/LocY handling could slip.

I'll rename rather than restructure. H and W become pageHeight and pageWidth. pheight and pwidth become pageHeightMm and pageWidthMm. ppw becomes pointsPerMm. sTmpFile becomes newFileName, and ts becomes textStamp. I considered also simplifying the arithmetic, since pointsPerMm is just the constant again and pageHeight over pageHeightMm is too. I'm not folding those. Doing so would change the float rounding slightly, because each division is rounded in single precision. This should be a pure readability change with identical output. I'm also keeping the int casts and the clamping expressions as they are.

The barcode-stamping code uses the same pattern under different names, factorHeight and factorWidth. Those are page sizes in millimetres, not factors. I'll rename them to pageHeightMm and pageWidthMm there too, so both routines share one vocabulary. Its comment should say it computes the page size in millimetres at 2.8346457 points per millimetre. The uses in xPos, xPosMax, yPos, yPosMax, posBarcode and posBarcodeMax change only in the names.

Edge cases are unchanged because the logic is unchanged. A LocX that puts the stamp past the right edge still clamps to pageWidth, and a negative Y still clamps to 0. An invalid rotation still throws the same message. I need to make sure every reference is renamed, including the final doc.Save call and the assignment to medium.FileName. Missing one would fail to compile rather than misbehave. I also need to check that no new name collides with an existing local in either method's scope.

For verification, a test that stamps a known page size with fixed LocX, LocY, Height and Rotation should pin the text position and the "_txt" output filename, and should give the same result before and after. The same goes for barcode placement coordinates on a known page. Comparing stamp positions from the saved output probably suffices to confirm nothing moved.